The doc comments on the session bridge's disarm and stop-all methods say they record the stop reason as UserDisabled. The code actually passes UserStop. The comments should name the reason that is really used, so readers and anyone checking logs are not misled.

In SoundResponseProductRuntimeSessionBridge, DisarmAsync calls _bundle.StopAllAsync with SoundResponseStopReason.UserStop. The XML summary above it says the reason is UserDisabled. The StopAllAsync summary also claims to use "the same UserDisabled reason as a manual disarm." The behaviour itself looks intended: both paths share one reason, and the comment's point about identical behaviour still holds. Only the reason's name is wrong. So I'm fixing the documentation rather than switching the code to a UserDisabled value. I haven't confirmed that such a value exists in SoundResponseStopReason, and changing the recorded reason would alter what downstream consumers see.

Runtime behaviour doesn't change, so there is nothing new for a test to pin. An existing test probably already asserts that disarm and stop-all both report UserStop; I'll check, and add one if it's missing. Other files may repeat the stale UserDisabled wording, and I still need to search the project for that.